The high scores screen only works for one fixed setup: exactly four levels on a 1280×720 layout. The number of levels, the button and image positions, the slide distance between levels and the leaderboard columns are all literal numbers. If the level count or screen size changes, the screen breaks: it misaligns, clips, or stops sliding at the wrong level. Other screens are being moved onto shared layout and game settings. This screen should take its level count, screen width, positions and text scale from the same shared settings. With today's settings it should look and behave exactly as it does now.

Right now the screen hardcodes 4 wherever it deals with levels. That covers the sizes of the button and image arrays, the build loops, ResetEvents, LoadContent and UpdateUnlockedLevels, and the `selectedLevel<4` bound in OnLevelImageInput. Positions are literals too. Buttons sit at X = 43 + 250·i and Y = 150. Level images sit at X = 50 + 1300·i and Y = 260. The slide interpolator runs from 0 to 1300. The leaderboard centres on 1280/2, puts rank at −350, names at +75 and score at +400, and starts rows at Y 260 with 25 px spacing multiplied by a literal 1. Other screens are moving to GameConfig.ScreenWidth, GameConfig.MAX_LEVEL and HUDConfig values, with GameTools.Scale as the text multiplier, so this screen is out of step with them.

I'll use GameConfig.MAX_LEVEL for every level count. That covers the bound check in OnLevelImageInput and the currentLevelPositions buffer. Each layout literal becomes a HUDConfig field: level button X, spacing and Y; level image X, spacing and Y; the rank, name and score column offsets; and a single leaderboard Y. The column offsets are added to columnsStartPos, so the rank offset has to hold the negative value. The `* 1` in row spacing and in name centring becomes GameTools.Scale. columnsStartPos becomes GameConfig.ScreenWidth / 2.

The slide distance must not be a separate setting from the image spacing. The comments explain why: one image sits in view only because the interpolator moves exactly the distance between images. I'll have the interpolator use hightscoreLevelImageSpacing directly, so the two can't drift apart. A separate slide-distance value would be easier to read, but it would let that invariant break without anyone noticing.

In UpdateUnlockedLevels, the local `selectedLevel` hides the field of the same name. That's confusing, and it's a trap now that I'm touching that method. I'll rename it to maxLevel, since it holds SaveGame.GetMaxLevel(Difficulty.Normal). The logic doesn't change: images with index below it are shown unlocked.

Some things stay literal and need a look. The Plus headers keep Y = 460. The Plus rows keep their extra 75 px, which doesn't scale with GameTools.Scale. The comment's arithmetic (260 + 125 + h + 75 = 460 + h) only holds while the leaderboard Y is 260 and the scale is 1. If either config value changes, the Plus header and Plus rows will probably separate. I'll leave them for now to keep the scope contained and note them as a follow-up. The comments about "level 4", 1300 px and X 715 will become stale descriptions of the default values. The locked and unlocked images share one texture path each, so more levels need no new assets.

To test, I'll first set the config to today's values: MAX_LEVEL 4, width 1280, scale 1, and the old literals. In that setup, every button, image and label position should equal the current numbers, and sliding from level 1 to 2 should move image 2 from 1350 to 50. Then I'll set MAX_LEVEL to something other than 4 and check these points:
- Sliding stops at 1 and at MAX_LEVEL.
- Event unhooking and catalogue registration cover every level.
- The number of unlocked images matches GetMaxLevel.
- After a slide, exactly one image rests at hightscoreLevelImageX.